When a building is still under its first construction, the building info form shows the construction controls for the slot. It should show the upgrade controls instead: progress, boost and cancel. Without them the player has no way to follow, speed up or cancel that build.

Right now Set reads the scene object and branches only on so.IsBuilt. A built object goes to Upgrade.SetSceneObjectForUpgrade. Everything else goes to SetSceneObjectForContruct with the type, slot and current sot ref. An object that is bought and being built for the first time is not IsBuilt yet, so it lands in the construction branch. That branch is meant for an empty slot, and it shows nothing about the running job. The object already has an InProgress flag, so I'll widen the condition to IsBuilt || InProgress. The upgrade panel already handles progress, boost and cancel for an upgrading object, so it probably fits a first build too. I should check that SetSceneObjectForUpgrade doesn't assume a built level or a next-level config that a first build lacks. I also need to update the doc comment to match.

Tests should cover three cases. A bought object with InProgress true and IsBuilt false should get the upgrade controls. A built object should still get them. An object that is neither built nor in progress should still get the construction controls.